Hot updates through the launcher stop short. A first start brings the patched DLLs but never the resource bundles the CDN serves. When the DLL list request fails and the player presses retry, the successful retry does not record the version the CDN announced. A later DLL update, after one was already applied, is probably not fetched. The loading view should end by showing how many DLLs and resources were downloaded, and the tests should cover this over a real HTTP CDN. Players need every update, and the recorded version should match what they actually have.

Today the launcher's UpdateState walks local and base versions, the remote version, the remote DLL list, the integrity check and the downloads, and then stops. No step handles the resource list. The only test of this path points a file:// URL at a temp folder that holds Client.dll, its DllBaseConfig.txt and a GameVersion.bytes. It checks that the DLL lands in persistent data and that a second start does not rewrite it, and it never looks at resources, the recorded version or the loading text.

The resource side needs its own steps. In CheckRes the state waits until the remote resource config text arrives, and then CheckResNeedLoad diffs it against the local one and downloads from a platform URL under the resource download root. On a first start the local resource config has to be seeded from the shipped LocalResHotFixConfig.bin, but only when that file exists. The remote config URL should come from _resDownLoadUrl and not from ApplicationProxy's DownloadPath, and QualityConfig.AssetBundlePath becomes "Res" so the remote layout matches the persistent Res/<platform> folder.

The retry bug comes from LoadRemoteDllHotFixConfigFailed, and the matching resource handler. Both call _remoteGameVersion.UseDefault() before the alert is even shown, so a retry that later succeeds still records the default version. I am moving that call into the cancel callback, because falling back only makes sense when the player gives up. For an already-patched DLL, the patch info takes its md5 from the matched patch line, so a changed Client.dll may never look different. I will look the file up in the remote list, take its md5 from there, and fall back to the matched line only when no remote entry exists. A separate counter of DLL downloads lets the end text report both counts.

For the tests I am replacing file:// with a small local HTTP server on a free loopback port, found by opening a TcpListener on port 0, reading the port and stopping it. That is closer to a real CDN. Small helpers keep the tests short. NewCdn resets the engine loop and the hotfix flag and clears HotFix, Dlls and Res from persistent data. ServeDll writes the DLL, its list line and a GameVersion. When resVersion > 1 that GameVersion carries a ResDownloadUrl, and otherwise it does not. ShipBase writes the shipped 1.1.1 version and the DLL list, and writes or deletes the resource list. The alert view's text, buttons and transforms move into BuildScene so every scene has a usable alert, and the CDN-down test stops wiring them itself.

The main test should pin three starts. The first brings "patched" and "res 2", records "1.2.2", shows content19 and content20 each followed by 1, and leaves the slider at 1. The second rewrites nothing, shows content11 and still sets isHotfixEnd. The third serves a changed Client.dll at mono version 3, fetches it, records "1.3.2" and counts one DLL and zero resources. A second test starts with the DLL list missing and checks that the alert is shown and the hotfix has not ended. It then restores the list, presses confirmBtn, and expects the DLL, version "1.2.1" and the end of the hotfix.

The edge cases I care about are a ship with no resource list, where seeding must be skipped, and a remote version without a resource URL. Each test deletes its CDN folder at the end.